When the user's composition unit is a mass basis, the flash calculations treat the entered amounts as mole fractions, so results such as phase compositions come out wrong. Amounts entered on a mass basis should be read as mass fractions and converted before flashing.

Right now the flash controller builds the feed by normalising each item's Weight against mixture.TotalWeight and hands the result straight to the solver, which expects mole fractions. That only works when the user's composition unit is molar. Under a mass unit set the normalised amounts are mass fractions, and they get read as mole fractions. I want to keep the normalisation and pass the result through Unit.ConvertComposition, going from calculator.UserUnits.CompositionUnit.Type to UnitType.MolarComposition with the molarMasses array already built alongside it. Doing it at this one point covers both the legacy and the DLL paths. Whether the phase composition outputs are converted back into the user's basis still needs a look.

The test switches to SIAcademicUnits, which is probably a mass basis, and flashes a 0.5/0.5 methane and n-pentane feed at 20 and 26.85. It then checks that the first phase composition fraction reads back as 0.5. Next it takes the overall enthalpy and runs a PH flash with it, and expects 26.85 back. That pins down that the conversion stays consistent across flash types.